In Crazy mode, the random event fires the moment the mode starts, before any time has passed, instead of first at 8 seconds. In later windows, including the one at 40 seconds, the draw and its effect can repeat many times. A landscape draw keeps flipping the screen every frame of its window. Each 8-second window should draw once and flip the screen at most once.

Right now `passedtime` is `Mathf.Ceil(Time.time - tempo)`, so the first Update gives 0. `0 % 8 == 0` counts as a window, so a draw fires at start, and `0 % 10 == 0` then rearms `flag` later in the same frame. Rearming only at multiples of 10 leaves the schedule uneven. At 40, a multiple of both 8 and 10, `flag` rearms inside the window, so it can draw on every frame. Also, when the drawn value is 1, `random` keeps that value for the rest of the window. The orientation branch then probably runs every frame and toggles LandscapeLeft and LandscapeRight back and forth.

I could add more special cases for 0 and 40, but that keeps the schedule tied to a second period. Instead I skip `passedtime` 0 and rearm `flag` on any frame outside a window (`passedtime % 8 != 0`), so each window draws exactly once. I clear `random` after the flip so it happens only once per window. The allblack path is left unchanged. A test should check: orientation is still LandscapeLeft and `allblack` is false just after tapping Crazy; the first draw comes near 7–8 seconds; and up to about 48 seconds, every flip lands at a `passedtime` that is a multiple of 8, once per window. The comments need updating too.